Saving an LCL base rate fails when a destination row in the selection grid has been deleted. The save loop reads the row's values, and a deleted row throws there. Saving should succeed, and the matching SRateLCL row should be removed as intended.

The save loop walks every row of the SelectDestination table, including rows whose RowState is Deleted. For each row it reads drr["Checked"], and for deleted rows it also reads drr["SDestinationFeeID"] to find and delete the matching SRateLCL row. A deleted DataRow has no current version, so indexing it without naming a version throws. The branch meant to handle deletions therefore fails before it can run.

Skipping deleted rows would silence the error, but it would also drop the cleanup of the SRateLCL row. Instead, I pick DataRowVersion.Original when the row is deleted and Default otherwise, and use that version for both reads. Non-deleted rows behave the same as before. A test should pin down this case: in modify mode, check a destination, delete its row, save, and confirm that no error occurs and the corresponding SRateLCL row is gone.